The UI test suite does not yet exercise two behaviours of the main form. The first is exporting children to XML: selecting the children in the Bambini search grid and running the export should produce a file that reads back as a "bambini" dataset, with one "bambino" row per exported child. The second is the web area: opening it without a web licence should show only the "webNoLicense" message and leave no visible Web window. Both are user-facing paths that can break silently, so tests for them are wanted.

The test class already has a pattern for end-to-end checks. Each test runs through RunAsAdmin with a static method name. The body starts the app with Avvio, seeds data with Exec, drives handlers by reflection with Call, and collects message-box texts through Answering. Neither the export path nor the web button is covered yet.

For the export I insert two children straight into bimbi (IDs 6 and 7) and open the Bambini window via bambiniButton_Click. I then check that the result grid inside bambiniSearch has exactly two rows and select them all. I activate that window, probably because the export menu item acts on the active child form, though this still needs a look. The Esporta form appears modally from esportaToolStripMenuItem_Click, so I use Con<Esporta> to act on it while it is open. From there I call executeExport with a path under Suite.TempDir() and close it, rather than clicking through a save dialog. No message box should appear. Reading the file back with DataSet.ReadXml lets me assert the dataset name, the "bambino" table, and the surname plus name pairs. I sort those with Ordinati so that export order does not matter. Checking content this way is more robust than comparing raw XML text, which would depend on formatting.

For the web area the test machine presumably has no web licence. Clicking webButton_Click inside Answering, followed by Application.DoEvents to flush any deferred work, should yield exactly one message, Testo("webNoLicense"). I don't want to depend on whether a Web instance is created and then hidden. So the assertion is that no MDI child is a visible Web form. The tests should pin down the exported content and names, the single expected message, and the absence of a visible Web window.